The dashboard view model keeps its messenger subscription tokens in fields with confusing names. `_token` holds the LogOutMessage subscription and `_logoutToken` holds the iOSLogoutMessage subscription. Anyone reading the code would assume the opposite, or would mix the two up. Please rename these fields so each name says which message it belongs to. Behaviour must not change.

Right now the view model subscribes weakly to several messages and keeps each returned token in a field. The comment above the fields says this is required, because MvvmCross drops a subscription once its token is garbage collected. The LogOutMessage handler's token is kept in the generic `_token`. The token for the iOSLogoutMessage handler, which only calls `this.Close(this)`, is kept in `_logoutToken`. So the field named "logout" is not the LogOutMessage one. I'm renaming `_token` to `_logOutToken` and `_logoutToken` to `_iosLogoutToken`. The new names mirror the message types and keep the two apart, and they sit alongside the existing `_cancelToken` and `_refreshButtonToken`. I'm leaving `_timerToken` alone. Its comment says it is never assigned.

This is a pure rename. The important point is that both assignments must stay in place, or the weak subscriptions could be collected and stop firing. I still need to search the file and the rest of the project for any other reads of the old names, such as an unsubscribe, a dispose path or a partial class. The compiler will flag any leftover reference. Unit tests don't need new assertions. An existing check that both messages still reach their handlers after a forced GC would confirm the tokens are still kept alive.